Files written by the local data manager begin with a UTF-8 byte order mark. Anything that reads those bytes directly, such as parsers, content comparisons or external tools, can stumble over it. Saved local data should be plain UTF-8 with no BOM, and reading stored text should stay consistent with that.

Right now `WriteLoaclPath` passes `Encoding.UTF8` to `File.WriteAllText`. That static instance carries a preamble, so every file it writes starts with the BOM bytes EF BB BF. The file looks the same in an editor, but a raw byte comparison, a hash, or a JSON parser handed the bytes will see three extra bytes. I'll switch the writer to `new UTF8Encoding(false)`, which emits no preamble. Stripping a BOM after the fact at each consumer would be the wrong place for the fix. `ReadStreamingAssetsData` also names `Encoding.UTF8`, so I'll give it the same encoding for consistency.

`File.ReadAllText` probably detects and strips a leading BOM on its own, so reading should behave the same either way. That matters because files already saved with a BOM, and streaming assets authored with one, still have to load correctly. Other places in the project that encode text with `Encoding.UTF8` still need a look. A test should write a file and assert its first bytes are not EF BB BF. It should also read back a file that starts with a BOM and confirm the text has no leading U+FEFF.